When a game's whole range of tutorial hints is shown and no tapper is assigned, dismissing the hints leaves the game stuck: the panel stays up and play stays paused. A range that ends exactly on the last message is also never recorded as finished, so the tutorial keeps coming back.

The closing path calls tapper.KillTapper() unconditionally. With no tapper assigned, that throws before Timer.DelayedExecute is reached, and that delayed block is probably what hides the panel and unpauses the game. I'll guard the call with a null check rather than insisting every scene has a tapper, since a tutorial without one is a legitimate setup. The finished check has an off-by-one error. It requires index plus count to be at most messages.Length - 1, so StartTutorial(0, messages.Length) never sets "FinishedTutorial" plus the gameId. The end of a range is exclusive, so the correct bound is messages.Length.

For count = -1 ("run to the end"), the current code treats it as 0 with the Length - 1 bound. I'll treat it as 1 with the Length bound instead. That is the same condition, index ≤ Length - 1, so a start inside the array is still marked finished and an index past the end is not. The comment should state this. A test should use a null tapper and the full range. It should click the panel once per message and let the delay run, then assert that the panel is inactive, the game is unpaused and the finished flag is 1.